In the Basketball level, Cyralia and the tutorial's basketball sprite are built at hard-coded offsets (1.13, -2.91 and -2.12, -0.39) instead of at their parent's origin. Cyralia should stand on the figure whose hand bone holds the ball before the throw. Also, each result sign's place text starts out empty until the game fills it in. It should read "1." from the start, because the robot that leads at the start keeps first place.

Right now `build` passes fixed offsets to `Build.sprite` for the tutorial's basketball and to `Build.add<Basketball>` for Cyralia. The comment on Cyralia says the hand bone sits at the figure's origin. So placing her at (-2.12, -0.39) probably puts her somewhere other than the bone that holds the ball before the throw. I am dropping both offsets so each object sits at its parent's origin, and I am rewording the comment to say she is on the figure. I could tune the numbers instead, but that only hides the mismatch. Both the `body` and `arm` skeletons are children of the basketball object, so they move with it. I still need to check that the throw animation and the tutorial layout look right at the origin.

For the signs, `sign` creates the position text with no string, so the place reads as blank until the game updates it. Giving `Build.text` the value "1." fixes that initial frame. The leading robot holds that place anyway. A test should load Basketball and assert that every position text reads "1." before any input. It should also check that Cyralia's position matches the point where the ball is held.